The ship tests share one process, so a battle or shipyard left open by an earlier test can leak into the next new game. Also, the test that zeroes a pirate's armor can be upset by the pirate's own shots breaking pieces. Tests should be isolated and deterministic.

Right now NewGameInSpace calls run.StartHere(), seeds Random with 3, switches to a new SpaceManager and runs 300 frames. It does not reset any combat or trade UI state. If an earlier test in the same process left a fight or a shipyard open in UI_Combat or UI_Trade, that state probably carries into the new game. I'll clear both right after StartHere, before the scene switch, so every new game starts clean.

The pirate-death test meets a pirate, sets its armor to 0, waits 60 frames and asserts pirate.dead. During those frames the pirate can still fire, and a shot breaks the piece it hits, which could change what the test is measuring. So I'll remove the pirate's guns at indices 0 and 1. Then I'll clean up and clear any bullets already active in UI_Combat. Removing the guns alone would leave shots already in flight. The assertion stays as it is: zero armor alone should kill the pirate.